After voiding a purchase bill, the confirmation notice tells the wrong story. A bill raised against deliveries that were received earlier says its goods were taken back out. A bill that brought its own receipt gets the message meant for the other case. The notice should describe what really happened to the stock.

Today the notice is chosen by whether the void outcome carries a non-empty `VoidedReceiptUid`. That value is set when the void takes a receipt with it, and that only happens for a bill whose receipt was saved together with it. In that case the goods do leave stock, yet the user gets `NoticeVoidedReceipts`. The opposite case is wrong too. A bill put against earlier deliveries voids no receipt, so it shows `NoticeVoidedGoods`, even though those deliveries stay and wait for a bill again. The test is simply the wrong question.

The better question is how the bill moved stock, which is `bill.Row.StockMovedBy == BillStockSource.Receipts`. I read it before calling `services.Void`, next to `billUid`, because the row will probably be refreshed once the void goes through. I'll update the comment to match. A test should void one bill of each kind and check which notice appears: deliveries that stay for the receipts case, goods taken out for the rest.